The mapping control project no longer compiles. Its enumeration-facet check uses a FacetType member name that the enum does not have, and it imports a namespace that is not needed. The mapping control needs to build again and keep reading enumeration facets into code-to-value pairs as before.

In this file the loop over facetList picks out enumeration facets by comparing facet.FacetType with FacetType.Enumeration. The enum member seems to be named ft_ENUMERATION, so that comparison fails to build. The using directive for CaltaFen.XBRL.Core.Util also looks unnecessary here, and I'll drop it so the import list matches what the file actually uses. The rest of the enumeration handling stays as it is. That means taking the text before the first '|' as the key and storing the whole trimmed facet value in kvpDic.

I'm using the enum's real member name instead of adding an alias or changing the enum, because other code probably relies on the ft_ prefix. Other callers may still use the old name and need a look. Other files in the same build get matching fixes, such as fully qualifying ConfigurationHelper.TaxonomyConfiguration where the name is ambiguous. A test should check that a facet value like "01|Name" ends up keyed "01", and that facets of other types are skipped.